The dialog manager class Fcr, and the classes around it, are hard to read because three central names say nothing: the element-command interface Cx that it implements and that is passed around as a "path", the interface Dk that Commands.Port is cast to so it can ask for the current visualisation, and bjk, the method that does the real work of opening a dialog. I want these given names that say what they are, everywhere they are used, with behaviour left exactly as it is, so that later fixes to dialog handling can be made with confidence.

Fcr is the dialog manager. It implements a long list of interfaces, one of which is Cx. In three places, the branch where dio has focus and is pending and the branch where agn is set, it casts __GC.Visuelembase.Commands.Port to Dk and calls GetCurrentVisu(this.dio, GlobalContext). It uses the result to size the client area from the origin instead of the stored fdg. OpenDialog2 converts its interface-typed arguments to the concrete ClientData2, VisuRectangle and Dqe, then forwards to bjk with 0L as the extra long argument. The summary on cid explains that method as "Like bjk", so even the documentation depends on a name that explains nothing.

Nothing is broken at runtime. The trouble is that a reader cannot tell what any of these names mean without chasing every use. The call sites show the roles well enough. In Fbc, Cx is taken as a parameter named path and has calls such as bea made on it, and the paint routines gkv, gkw and gky take it as the element to work on, so it is an element command. Dk exists only so that GetCurrentVisu can be called on the command port, so it is the visu manager. bjk is the core of OpenDialog2 and, probably, of cid's more detailed variant. The new names should say those things directly.

I am doing a straight rename of the types and the method. I considered two alternatives. One is a per-file using alias, but that only hides Cx and Dk inside a single file. The other is a new interface that inherits from the old one, but that leaves two names for the same thing and makes casts ambiguous. A rename in place changes no signatures beyond the names themselves, no casts and no arguments. OpenDialog2 still passes 0L, and GetCurrentVisu is still called with dio and GlobalContext.

The risk is in bjk, because it is public virtual. Any subclass that overrides it must be renamed in the same step. A stale override would fail to compile, which is fine. A stale method declared virtual or new with the old name would quietly stop being called, which is not, so I need to search for every method named bjk and not only the call sites. Fty has its own OpenDialog2 that calls this.bjk, so its call and its own definition have to move together. I also need to check whether anything outside these files calls bjk by name. I have to take the same care with the interface renames: every class that lists Cx or Dk as a base, including Fty, has to change together, otherwise it stops implementing the interface.

Beyond Fcr, several other places need updating. Fty's base list and its Dk cast, all of Fbc's path parameters, the gkv, gkw and gky parameters, and the local element variable in the paint routine all need the new names. So do the XML param tags that spell out the fully qualified type. The IEC-style summary lines such as "gkv(gmi : Visualisation; gmj : Cx; ...)" still mention Cx and need a look so the comments stay consistent. The summary on cid changes to refer to the new method name.

A test can only pin down that nothing changed in behaviour. The solution must build with no remaining references to the old names. Opening a dialog through OpenDialog2 must reach the core method with the same arguments and 0L, and return the same result. When dio has focus and is pending, or agn is set, the area must still come from the current visu's size starting at (0,0). An override of the renamed method in a subclass must still be the one that runs.